The two `CATCGMCreateLocalAnalysis` overloads, one for a surface point and one for a curve point, hand the native layer a bare pointer taken from the parameter wrapper. Nothing keeps that wrapper alive while the native call runs. Today the comments push this duty onto callers. If a caller passes a temporary, the GC can collect it and run its finalizer mid-call, freeing the native point the analysis is reading. The wrappers themselves should guarantee the parameter stays alive until the native call returns, so callers don't need to know about this. The comments should say the wrapper now handles it.

Both overloads build their argument with `CATSurParam.getCPtr(iPointToAnalyze).Handle` or `CATCrvParam.getCPtr(iPointToAnalyze).Handle`. That pulls the IntPtr out of the HandleRef and passes it to `CATCGMCreateLocalAnalysis__SWIG_1` or `__SWIG_3`. The other arguments go through as HandleRefs, which the marshaller keeps reachable for the length of the call. The raw IntPtr has no such link to its managed owner. Once `.Handle` has been read, the JIT is free to treat `iPointToAnalyze` as dead. A collection during the native call could then finalize the wrapper and delete the native `CATSurParam`/`CATCrvParam` while C++ is still reading it. The existing comments admit this and ask the caller to keep the object referenced, which is easy to get wrong.

The code suggests an obvious alternative: pass the HandleRef itself, like the neighbouring arguments. The comment says this overload's native signature expects a plain pointer, so changing the P/Invoke declaration is a bigger change than I want here. Instead I'll put `GC.KeepAlive(iPointToAnalyze)` right after the P/Invoke call. That keeps the object reachable up to that point, which covers the whole native call. It has to come after the call, not before, or it does nothing. No try/finally is needed because nothing else runs between the call and the KeepAlive. If the call throws, the wrapper isn't needed afterwards anyway. The pending-exception check and the construction of the result wrapper stay as they are.

I'm applying the same idiom across the other wrappers that pass raw handles. That includes the BriveLor importers and builder, the float point/vector constructors, and `CATICGMTopPrism.GetLength`. Some of those already had empty `finally` blocks where the KeepAlive fits. I'll reword the comments in both overloads so they say the wrapper keeps the parameter alive rather than telling the caller to. Other methods in this class that read `.Handle` may have the same problem and still need checking.

A test should call each overload with a freshly made parameter that isn't stored anywhere else. In a release build it should force `GC.Collect()` and `GC.WaitForPendingFinalizers()` from another thread, or use a GC stress setting, while the native call is in flight. The check is that the returned analysis is valid and that no use-after-free or access violation shows up. Because timing makes this flaky, the test should probably loop many times. It should also confirm that a null `iPointToAnalyze` behaves as before.